Several log message constants in the agent have names that don't match their text. ENFORCE_NOT_API_AUTH actually reports a shutdown stop, ENFORCE_NOT reports an action-requested stop, and NO_CHAT reports a missing prompt host. Misleading names make it easy to log the wrong message. Rename them to describe what they say, with no change to the text.

In the action set runner, when shutdownRequested is set, the code throws a DeployException with ResumeAction.Terminate using MSG.ENFORCE_NOT_API_AUTH. Its text is "Action set stopped: shutdown requested, remaining actions resume later", which has nothing to do with enforcement or API auth. Both the Terminate and Shutdown branches of the exception handler log MSG.ENFORCE_NOT, whose text is "Action set stopped as requested by an action". The name "enforce not" hides what it means. I'll rename these to SHUTDOWN_STOPPED and STOPPED_BY_ACTION, and also rename NO_CHAT to NO_PROMPT_HOST in the message class and at its one warning call site.

This is purely a rename. The string values stay the same, so log output doesn't change, and the branch logic stays as it is. The constants are internal, so every reference is inside the assembly. I don't need to search the project for any leftover uses of the old names, because the build will catch those. No new behavior needs a test. At most, an existing test that checks the shutdown exception message should keep passing unchanged.